The SIIF integration screen misbehaves in two cases. If the first selected identifier matches no item in the current award's SIIF integration, the PCI code check reads a property off whatever default value the lookup returns instead of treating the PCI code as missing. It should show the usual empty-PCI-code message. Separately, when removing selected items fails, the checkboxes are still cleared while the selection list keeps the old identifiers, so the screen and the model disagree. After a failed removal the checkboxes should stay as they were.

The PCI code check takes the items of `Model.CurrentAward.Value.SIIFIntegration` and calls `FirstOrDefault` with a predicate that matches `UniqueIdentifier` against the first entry of `SelectedSIIFIntegrationItems`. It then reads `.Value.PCICode.Value` straight off the result. When nothing matches, the result is the default for the node type, and what happens next depends on that default. If the node is a reference type, the code probably throws. In any case it never reaches the branch that handles a missing PCI code.

I will project before taking the first element. I filter with `Where`, `Select` the `PCICode.Value`, and then call `FirstOrDefault`. An empty match then gives null for the PCI code itself, and the existing `!= null` test sends it to the path that shows the empty PCI code message. I could keep the original shape and null-check the node afterwards, but that needs a temporary and depends on the node's default being null. The projection has neither problem and stays a single condition.

In the removal action, `SelectedSIIFIntegrationItems` is reset and the SIIF integration is rebuilt through `ExternalIntegrationModelsAdapter.Transform` only when the response is non-null, `Success` is true and `UpdatedSIIFIntegration` is non-null. The loop that clears each item's selection flag sits after the `using` block and runs whether or not the removal succeeded, guarded only by null checks on the integration and its items. After a failure the checkboxes therefore come back unchecked while the selection list still holds the old identifiers. I will declare a local boolean before the `using`, set it inside the success branch, and add it to the condition guarding the flag-clearing loop. I could move the loop into the success branch instead, but keeping it where it is, behind a flag, leaves the client scope and the null checks on the integration and its items as they are. On success the loop still runs over the newly transformed items, as before. The comments describing both behaviours need rewording to match.

Tests should cover a selected identifier that matches no item: no exception, and the empty PCI code message is shown. For removal, each failure mode (a null response, `Success` false, and a null `UpdatedSIIFIntegration`) should leave both the selection list and the item flags unchanged. A successful removal should clear both.